Card types are referred to by many different names across the server logic. A pass appears as CrfPdk, AAA_NULL or kCardTypeNull, and a single as TeshuPdk, Single or AAA_Single. Bombs, triples with kickers, four-with and planes each carry several names too. Reading a rule check means knowing which names mean the same thing, and mistakes are easy to make.

Every file should use one agreed name per card type, including the play-validation and auto-play code in this room logic file. The game's behaviour must not change.

Right now this room logic checks plays against CardType1 through a mix of names. A pass is CrfPdk. A single is TeshuPdk in the XiaJiaBaoDan checks and in the auto-lead, and Single where the auto-follow picks its selPos. A bomb is Zhadan. Four-with appears as SidaiErdui and SidaiSandui. Three-with kickers is Sandaiyi in the must-play-full-kickers check and Sandai in the same-type comparison and the auto-play widening. The plane with kickers is FeijiDaiDui. Other files do the same thing with yet more spellings: Bomb, Double, ThreeWithTwo, CountinuousOne, AAA_Single, AAA_NULL, kCardTypeNull. No one can tell at a glance that TeshuPdk and Single are the same type. The comment in the pass rule even says "the top play is TeshuPdk", which tells a reader nothing.

I am settling on one name for each type: Pass, DAN_ZHANG, DUI_ZI, ThreeAndNone, SAN_DAI_ER, SIDAI_2, SIDAI_3, SHUN_ZI, LIANDUI, FEIJI, Plane and ZHADAN. Every file that compares against CardType1 will use these. A smaller step would be to keep the existing names and add comments, but then the confusion stays in the code and new code keeps picking whichever alias it finds first. Renaming every reference in one go is mechanical, and the compiler catches any name I miss.

This file needs care at a few points. Sandaiyi and Sandai both become SAN_DAI_ER, so the game treats three-with-one and three-with-two as one type. The rule that requires 5 cards when 5 or more are held only makes sense under that reading, and so does the auto-play widening of a 4-card play to 5. The XiaJiaBaoDan pass rule and the comment beside it must now both say single. The selPos choice in auto-follow has to match the type the follow actually carries. That type is either ZHADAN or the top play's type, so that comparison must use DAN_ZHANG, the same name the validator uses. I also update the BiYa bomb-score cancellation, the all-in-one-go check that excludes SIDAI_2 and SIDAI_3, and the forced pass in the timeout path.

The main risk is meaning, not syntax. I have to confirm in the enum that each old name I replace really held the same value as its new name. If CrfPdk and Pass were ever different values, or Single and TeshuPdk were, then code that used the other alias changes behaviour. The bots and the tracker need the same check for AAA_NULL, kCardTypeNull and ThreeSame. I also need to look at what the card algorithm's GetOutCard and GetTipCard return. They must produce these same names, or the room logic will compare against types that never occur.

Outside this file, the tracker's IsAbsolutelyHighest and its opponent predictions move to the same names. So do the heuristic scorer and the SOIsmctsBot's pass checks and type guessing. Any client serialisation of the type probably depends on numeric values rather than names, but I still need to confirm that.

Tests should pin down the following. A pass is rejected on a fresh trick, where GameNum is 0. Under XiaJiaBaoDan, passing a single is refused when the next seat holds one card and a bigger card exists. With ZhaDanDeFen, a bomb adds to the bomb count, and under BiYa, beating a bomb with a bomb subtracts one from the earlier bomb's count. A four-of-a-kind of GameNum 14 is refused as a bomb without AAAIsZhaDan. SIDAI_2 and SIDAI_3 plays are refused when their rules are off. Three-with kickers with too few cards is refused. In auto-play under XiaJiaBaoDan, a single is followed with the lowest tip when the next seat holds one card.